In the side-rail anti-sag rule, the eaves brace cleat role sets its STAAD cable attribute to zero through an accessor-style call. Nearby code and the shared base class use the ordinary indexed property form. This call should match that form, and behaviour must stay the same.

Right now, after `ConstructRole` builds `m_EavesBraceCleatRole` and `RoofAntiSagBase1.EnableBeamAttributes` runs on it, the code calls `m_EavesBraceCleatRole.set_Attribute(eAttributeCodes.Staad_Cable, 0)`. That is the raw setter of an indexed COM property. VB.NET reaches it more naturally as an indexed property assignment. Setting `Attribute(eAttributeCodes.Staad_Cable) = 0` should compile to the same setter call, so the cleat role should still end up with its cable flag cleared before `ThisJoint.CreateStraightBeam` uses it. Writing it as a property assignment also removes the `Call` keyword and reads like the rest of the rule. I'm keeping the value at 0 and leaving the order of the calls alone.

A field of the same name is declared in the new shared base as a `Role` from AstSTEELAUTOMATIONLib. I still need to confirm that `Attribute` there is exposed as a settable indexed property, so the assignment compiles. Other `set_Attribute` calls elsewhere probably deserve the same change, but they need checking one by one. A test should confirm that the created bottom cleat's role still carries Staad_Cable = 0.